When stimuli are created for a row, the bandwidth written for one stimulus leaks into the global electrode frequency settings (gfreqParL/gfreqParR). Later stimuli and the user's electrode configuration then carry a bandwidth they were never given. The bandwidth should belong to the generated stimulus only, and the electrode settings should stay untouched.

In the stimulus-sequence code, the left and right cases assign gstLeft.freqPar = gfreqParL and gstRight.freqPar = gfreqParR, then set freqPar(lEl - 1).sBandwidth = sBW. In VB an array assignment copies only the reference, so this write lands directly in the global gfreqParL/gfreqParR arrays. That mutates the electrode's settings as a side effect of building a stimulus. I'll give each stimulus its own copy by calling .Clone() before setting the bandwidth. The elements are probably a structure, so a shallow clone is enough to copy sBandwidth. If the elements turn out to be a class, this would need a deeper copy, and that is worth checking. Restoring the old value after STIM.NewStimulus would be more fragile if an error path exits early.

The existing StimulusTests case builds 8 stimuli, and their names carry BW20000. I'll add an assertion there that gfreqParR(0).sBandwidth is still 0.0 after Ui.Stimuli runs. This pins down that the bandwidth goes into the stimulus and not into the electrode.